The away public talk schedule view model no longer builds. Several shared types it relies on have been renamed or consolidated across the project, but this view model still refers to the old ones: the away-speakers header container, the speaker-sharing request status, the assignment type for a local public talk part, and the program status it checks before allowing a swap. The screen should behave exactly as before, counting, blocking and enabling the same things, but on the current shared types, so the desktop project compiles again and stays consistent with the other schedule and territory view models.

Right now this view model keeps an away-speakers header object in `_displayAwaySpeakers`, of type `DisplayAwaySpeakers`, and exposes it through a public property of the same name. It holds a `PublicSpeakerSharingStatus` in `_sharingStatus` behind the `SharingStatus` property. It uses `AssignmentTypes.WeekendMeeting` in two places. One is the grouping that builds `assignmentsByDate` for a congregation. The other is the assign-talk guard, which blocks editing when the selected assignment is a weekend-meeting part. `CanSwapExecute` compares `ProgramStatus` against `ProgramStatuses.EmptyProgram`. None of these type or member names match the shared definitions any more, so the file fails to compile.

The cause is the project-wide consolidation that is still going on. One other schedule view model is moving from the `LanbeRex` namespace to `NWS_Desktop`. Its program-status gates now use the fully qualified `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. The territory view model is moving its gates the same way. The garden care view model now uses a general `ScheduleRow`. In line with that, the away-speakers header type is now `SpeakerList`, the request status type is `SharingRequestStates`, and the local public talk assignment is `AssignmentTypes.PublicTalk`.

I will retype the field, the `DisplayAwaySpeakers` property and the `speakers` parameter of `SetDisplayAwaySpeakerName` to `SpeakerList`. I will retype `_sharingStatus` and `SharingStatus` to `SharingRequestStates`. `WeekendMeeting` becomes `PublicTalk` in both places. I will keep the public property names `DisplayAwaySpeakers` and `SharingStatus` as they are, because the views probably bind to them by name and renaming them would break those bindings for no gain. I could add an alias or a using for the old names, but that would leave two vocabularies in the codebase, which is what the consolidation is removing.

For the swap guard, I will write the program-status comparison the same way the sibling view models now write theirs, fully qualified. That keeps every gate consistent and avoids any doubt about which enum is meant. The other parts of the guard stay as they are: a selected speaker and assignment, a `RequestID` of 0, type `AwayPublicTalk`, and edit access.

There are edge cases to check. The `assignmentsByDate` query must keep counting both local talks and away talks for the congregation, grouped by `Date.Date`. If `PublicTalk` did not cover the same parts that `WeekendMeeting` used to, the counts per date would change without warning. `SpeakerList` needs to expose the same header slots, because `SetDisplayAwaySpeakerName` writes to slots 0 to 11 and ignores any other index. It also has to raise change notifications the same way. `SharingRequestStates` probably has values with different names, so any switch or comparison on `SharingStatus` elsewhere in the file or in XAML triggers still needs a look.

Beyond this file, the XAML for this screen and any converters that reference the old types need checking, as well as any remaining `ProgramStatuses` or `WeekendMeeting` usages. A test should check three things. `assignmentsByDate` includes `PublicTalk` and `AwayPublicTalk` entries for the congregation and excludes other types. `CanAssignTalkExecute` returns false when the selected assignment is a `PublicTalk` and true when it is an away talk, given edit access, a date and a speaker. `CanSwapExecute` requires an away talk with a `RequestID` of 0. The build itself is the first check.